The shear capacity result treats only WallSide and WallFace as kinds where concrete and stirrup resistances must not govern. JoistSide and Free still let those resistances lower the capacity, which they should not. Support also never gets the minimum-distance check that Slab gets. Both should follow the same rules as their counterparts, so that results match the component kinds the rest of the application now offers.

Today `_Vrd_Trag` starts as the minimum of `_V_F_Rd_1` and `_V_F_Rd_2`. Only WallSide and WallFace then force `_V_F_Rd_c` and `_V_F_Rd_s` to 1E+10. Every other kind, including JoistSide and Free, falls into Case Else and takes the minimum with those two values. Further down, only Slab calls `det_a_D_min`, dividing the capacity by `_Factor_a_D_min` before the factor is reset. The kind filter, geometry guard and view code work with JoistSide, Slab, Support, WallSide, WallFace and Free. So this calculation probably needs to classify the same kinds consistently.

The smallest fix is to widen the two existing Select Case branches rather than restructure the logic. JoistSide and Free join the 1E+10 branch, and Support joins Slab for the a_D_min step. That leaves Slab and Support as the kinds that still take concrete and stirrups into account. `_minHeight` is already computed for every kind, so Support can use it without extra work. I'll also update both comments to name the new sets. A test should check three things. For JoistSide and Free, c and s are 1E+10 and `_Vrd_Trag` equals the F_Rd_1/F_Rd_2 minimum. Support gets `_V_a_D_min` computed. Slab, WallSide and WallFace results stay unchanged.